The fade coroutine that eases ambient and fog settings toward their targets uses a one-letter counter named `t`. The name hides that it counts down from the duration, while similar loops elsewhere count up. That makes the lerp factor `1 - t / tDuration` easy to misread. I want the counter renamed so it plainly says it holds the time left. The code should read unambiguously, as part of a wider pass over terse loop variables in the visual code. Behaviour must stay exactly the same.

SoftTransitionCoroutine starts a local `t` at tDuration and loops while it is above zero. Each step it lerps the ambient equator, ground and sky colours, the fog colour, and the fog start and end distances from the stored old values toward the targets, using the factor `1 - t / tDuration`. It then subtracts Time.deltaTime and yields. The logic is fine. The trouble is readability. Elsewhere in the visual code a `t` usually means elapsed time, so a reader sees `1 - t` and may think the direction is inverted. The existing comment helps by saying that t counts down and by spelling out an example, with tDuration 2 and t 0.5 giving 0.75.

I'll rename the local to `timeLeft`, which says outright that it counts down. I'm leaving tDuration alone. It is a parameter, and renaming it would widen the change without adding clarity about direction. I'm also not changing the loop to count up toward tDuration. That would read cleaner, but it would change which values come out at each frame and where the loop ends, and this pass should not change behaviour. The factor expression stays identical, so each lerp still gets the same numbers.

The comment mentions the variable by name, so it has to follow the rename. Otherwise it points at a name that no longer exists. Every use is inside this one method, so nothing outside has to change. No new test is needed beyond confirming the file compiles. If a test exists, it should still show the settings reaching roughly the target after tDuration of simulated frame time.